The tick boxes on the settings form are meant to lock or free their setting by setting or clearing bit 7 of that field's RW byte in the parameter descriptor. The handlers do not reach the right descriptor fields, because the names they use do not match the ones the descriptor uses. The clearest case is chk_GEN_CUR_UNBALANCE, which points at a differently named field. As a result, a tick or untick may not be recorded against the setting the user sees, or the form may not build at all. Each tick box should change only the lock bit of its own field.

Each chk_ box's CheckedChanged handler reads its Checked state. When the box is ticked, the handler ORs the field's RW byte with 128. When it is unticked, the handler ANDs the byte with 127. Today every handler reaches that byte through a bare name on ep, such as ep.FAN_CUR_HIGH, ep.HWT_SENSOR_TYPE, ep.MAINS_OC or ep.BATT_OVER_VOL. The unbalance box is the exception: it goes to ep.GEN_C_UNBALANCE, and a comment apologises that the names differ.

The descriptor these handlers should lock fields through probably names its members after the edit controls, in the form Edit_FAN_CUR_HIGH, Edit_GEN_CUR_UNBALANCE and so on. That would explain the apologetic comment. It would also explain why the bare names either do not resolve or land on the wrong object. The control names and the descriptor names both follow the Edit_ pattern. The handlers are the odd ones out, so they are what I should correct.

I could add alias properties to the descriptor under the old bare names. Or I could rename the descriptor members to match the handlers. Either would spread the mismatch instead of removing it. Other code that reads and writes the descriptor probably relies on the Edit_ names, so renaming them would ripple much further. Pointing each handler at ep.Edit_<same suffix as its edit control> keeps one naming scheme across three places: the box, the control and the field. It also makes the GEN_CUR_UNBALANCE comment unnecessary, so I will shorten it to say plainly which field the box writes to.

The bit arithmetic stays as it is. OR with 128 sets only bit 7 and leaves bits 0 to 6 alone, and a repeated tick is harmless. AND with 127 clears only bit 7. A few suffixes need care so that each handler still matches its control. GEN_C_DIS_ALT_VOL keeps its C. The unbalance box maps to Edit_GEN_CUR_UNBALANCE, not the old GEN_C_ form. The sensor-type boxes for HWT, FUEL and LLOP map to their combo-box counterparts. The handlers tied to the MPU field for over and under RPM only change their target, and their interplay with Edit_MPU_EN_DN is left as it is.

I still need to check that every Edit_ name I use exists on the descriptor type that ep refers to, and that each one carries an RW byte. That type is probably the 1.08 edit layout, since that layout also holds the priming fields. I also need to confirm that the layouts for other versions do not need the same handlers pointed elsewhere.

A test should build the form, then set a field's RW to a known value such as 0x05. Ticking its box should give 0x85. Unticking it should give 0x05 again. A second tick should leave 0x85 unchanged. The test should also check that toggling one box changes no other field's RW, and it should cover at least the unbalance box, because its name changes most.